Touching an enemy should give the ally's launcher a fresh volley of three shots at that target, fired at once. Today a touch only pulls the next shot forward and adds no ammunition, so after a volley it does little. Scud launches should also count as shots in the percentage.

Right now Start_fire only resets nextFireTime. A touch therefore just makes the next shot come early, and only while RagbarNumber is still above 0. The existing test encodes that. It expects one more shell around 8.1 seconds, then a single shell aimed at the far enemy after the touch. I want Start_fire to set RagbarNumber to 3 as well, so that a touch behaves like EnemyKiller's reload and gives a full volley.

The test then needs to change in four ways. I wrap the touch in a small helper. I touch right after the first three shells and assert that shell index 3 aims at the far target. After 2.56 seconds I expect 7 shells, with shells[5] at far and shells[6] at near. Shell 6 probably comes from the reload volley and its original target, and I should confirm that in the code. A second touch should make shells[7] aim at far again, which shows that repeated touches refill the volley.

On the scud side, FireScudMissile should add one to ScoreText's number_of_bullet. The score test should then show 4 shots, 1 kill and 25%.